After a premium purchase is saved, the purchase is reported as finished successfully as soon as the jam round refresh ends, even if that refresh failed or the round still shows the old premium weeks. The player can then see stale premium status. It should report success only when the refreshed round really shows the premium weeks the server just recorded.

Today `Saved` starts a `RefreshNow` on `cachedJamRound` with a listener that ignores everything it hears and always calls `Finish (true, null)`. So a failed download, or a round fetched before the server's change shows up, still counts as a good purchase. The server's reply to "savepremiumpurchase" should carry the player's new `premiumRoundsLeft`. I'll read it as a required long and pass it into `Saved`, so the listener has something to compare against.

In the callback I check in order. A status other than `FileCacheStatus.Success` finishes with failure and passes on the cache's error message. A cached round whose `premiumRoundsLeft` differs from the server's count finishes with failure and a message naming the expected weeks. Only a match finishes with success. I compare for equality rather than "at least", because the server's number is the truth right after the save. File cache listeners now get their outcome when polled instead of straight from the cache, so whatever polls `roundListener` still needs a look. A test should cover a failed refresh, a round with an old count, and a matching count.